In MyGameBillingManager.ShowPriceBillingProduct, the local that holds the AS50 weapon's store price is named balrog_2014. That name is unrelated to the product, which makes the price-display code confusing to read. Rename it so it matches the AS50 product it holds.

ShowPriceBillingProduct reads prices from the Android inventory through GetProductDetails(...).price. Its sibling locals already follow the product names: bundle1_item, bundle2_item and l11a3_weapon. The one for MyGameBillingManager.AS50_Weapon is called balrog_2014, which suggests a different item. I'll rename it as50_weapon so it matches the lowercase, product-based style of the locals next to it. This is a pure rename and changes no behaviour. It goes along with similar cleanups elsewhere: the ShopSystem price locals, DegameHandler becoming DamageHandler, and m_playerDemage becoming m_playerDamage.

The variable is a local, so only references inside this method need updating. I still need to check the rest of the method body for every use of balrog_2014, probably where it is stored or shown, and change them all, or the build breaks. The PlayerPrefs keys and product IDs stay as they are. No new test is needed; a clean compile and the same stored prices confirm the change.